The PlacePositionType enum has grown ad-hoc members (BackgroundImage, Line, InnerLeftSideFilled, InnerRightSideFilled) that duplicate the meaning of Inside and Outside. The drawing code should express fill side as Inside or Outside only, so the enum stays small and consistent.

In the drawing class, the sign setter flips the sign for a counter-clockwise Direction and then maps 1 to InnerLeftSideFilled and anything else to InnerRightSideFilled. SetSign goes the other way: it maps those two values to 1 and -1, leaves 0 otherwise, and also flips for counter-clockwise. Once the enum drops those two members and keeps Inside, Outside and CENTER_LEFT, this code no longer compiles. The semantics survive if Inside takes the +1 role and Outside the -1 role, which keeps the orientation flip untouched. Adding a separate "side" field would be the alternative, but that just re-creates the duplication.

The asymmetry stays as it is. A sign of 0 maps to Outside in the setter, while CENTER_LEFT still gives 0 in SetSign. Callers that used Line or BackgroundImage for default line places need to be switched to Inside. I also want to check any serialized data that stores the old enum ordinals, because removing members renumbers CENTER_LEFT. A test should round-trip the sign through the type for both polygon directions.